A mixdown exported from an unregistered copy is identical to one from a registered copy, so the trial limitation never reaches the exported audio. An unregistered copy's WAV mixdown should carry a short, full-scale click on every beat of the song, even a silent one.

Right now Renderer.Mixdown mixes only the pads' samples into the output, with master volume and optional humanize. Nothing about registration reaches it: the form's Mixdown passes only config options. So I add a final argument for an unregistered copy and let the form pass _appController.IsUnregisteredUser. The existing renderer tests pass false. I also pull the render call into a Mixdown(string file) overload so a test can skip the save dialog. I rename CheckSongHasHits to CheckSongHasPartsAndPads, since a song with parts but no hits is still exported.

After sample mixing, I take the sequence steps where Step % Pattern.Divisions == 0 as the beats. From each beat's start I set both channels to 1 for 0.002 seconds' worth of frames, clamped to the mix length. Overwriting instead of adding keeps the click at exactly full scale whatever lies under it.

The test builds an empty song with one part and no tracks. It expects exactly four clicks of (int)(0.002 × rate) frames at 0, rate/2, rate and 3·rate/2, the first frame of each equal to short.MaxValue, and every other frame zero. It probably relies on the test app running as unregistered.